When the application launches the external tool, it passes an empty productVersion. The old example comment shows it as `productVersion= "XX`. The tool then cannot tell which version of our software started it. The launch arguments should carry the real application version, taken from the application's configuration.

The constructor sets `productGuid` from `conf.ProductGuid` in the braced "B" format. The arguments are built with `string.Format` under `InvariantCulture` and fill `productVersion={2}` from `this.version`. Nothing in the constructor assigns `version`, so it is probably null. That formats as an empty string, which matches the old example comment where nothing follows `productVersion=`. The fix is to set `version` in the constructor, next to the GUID. I read it from the "ApplicationVersion" key in `ConfigurationManager.AppSettings`, which needs the `System.Configuration` using. I could take the version from the assembly instead, but a config key lets deployments control the exact string the tool sees. I also update the example comment to show a value.

The edge case is a missing key. AppSettings then returns null, and the argument goes back to empty without an error. I still need to check that the app.config defines "ApplicationVersion". A test should pin that the built argument string contains `productVersion=` followed by the configured value.